Several view models still use opaque local names such as bollValue, text, e2, source2 and superContratto2, and service methods are spelled with an "ASync" suffix. The code is hard to read and review. Rename them to descriptive names and the standard Async casing, with no change in behavior.

In the notification handler, when the tapped notification carries a CodiceBolletta, the code fetches the bill via Services.GetBollettaAsync into a local called bollValue. It then opens a BollettaDettaglioPage through OpenPageSingleClickAsync, keyed by nameof(GoToDetail). The name says nothing about what the value is. Other view models have the same problem: a photo path held in text, a catch variable e2, lists called source and source2, and contracts superContratto and superContratto2. Calling the local bolletta matches the domain type and the page it feeds. Nothing else in this method moves: the null check on CodiceBolletta, the arguments, and the single-click key all stay as they are.

The rename here is purely local. The related renames of SendCambioResidenzaASync and SendAdesioneOffertaASync touch the service definitions, so every caller has to be updated. I still need to search the project for any remaining callers of the old names. No new test is needed beyond a successful build and existing behavior staying the same.